The instant perk handlers, such as RandomWeapon, FreeMoney and Healer, are written in a wordy, ceremonial style. Each has multi-line summary comments, full getter blocks returning true, and empty OnUpdate/OnFinish bodies spread over several lines. Tidy them into a compact, consistent style so the boilerplate stops hiding what each perk does. Behaviour stays the same.

Every instant perk handler implements IPerkHandler the same way. IsActive is a property with a full getter that returns true, OnStart does the real work, and OnUpdate and OnFinish are empty methods that each take two lines of braces. The doc comments spread one sentence over three lines, and some are wordier than they need to be. In RandomWeapon, the actual logic is the weapon-type table and the selection in OnStart that ends in hero.SetWeapon(type, false), and the boilerplate around it outweighs that logic.

I'll make IsActive an expression-bodied property, put each no-op method on one line, and shrink each summary to a single line, rewording where a shorter phrase keeps the meaning. I considered moving the no-op methods into a shared base class, but that changes the type hierarchy and touches whatever consumes IPerkHandler, which needs a separate look. This is purely cosmetic: OnStart is left as it is, and no perk's behaviour changes. The only real check is that every handler still compiles against the interface, so the existing perk tests should pass unchanged.